When two GTIN/EAN lookups run at the same time, they write into the same product list, so one scan's results can mix with or overwrite another's. Also, if a lookup throws, the completion handler rethrows the exception instead of raising the completed event. Each lookup should return its own results, and a failed lookup should still raise the event, without a result.

GtinProvider builds one GtinBgs in its constructor and stores it in gtinProvidingInstance. The background worker's DoWork handler calls SetProdukte on that shared instance, and the constructor comment admits it: overlapping lookups write to the same product list. With two workers in flight, both results point at the same GtinBase, and its contents depend on timing. I could put a lock around the call, but that would still hand both callers the same mutable object. Creating a fresh GtinBgs for each lookup inside DoWork isolates the results. I keep the shared field because GetServiceAddress still uses it, and I update the constructor comment so it says this.

In the completed handler, reading e.Result when e.Error is set rethrows, so RaiseProvidingCompleted is never reached. I check e.Error first and pass null as the result, which means subscribers need to handle a null result. Tests should cover two lookups started back to back, checking that each gets a distinct instance with only its own products, and a lookup that throws, checking that the event fires with no result.